A quarevel config link applies its username, password, URLs, protocol and authorization type to the settings as soon as it arrives. The user never sees or confirms it, even though such a link can come from any web page or mail. Values the link leaves out should keep their current settings, not be cleared. Cancelling should leave both the saved settings file and the window untouched. Separately, choosing a folder with Browse on the settings tab does not reliably show the chosen path in the image-folder box. The window tests should cover all of this, and also confirm that settings are saved when a shutdown is requested.

Today `LoadConfigString` copies `queryString["username"]`, `["password"]`, `["url"]` and `["tokenurl"]` straight into `Settings`. A link that leaves a value out therefore sets that setting to null. My plan is to await a dialog on the UI thread before anything is applied. The dialog says "Load this configuration?" followed by the link's url, or the current `WebServiceURL` when the link has none. Only an "OK" answer goes on to apply the link, and each field falls back to its current setting with `??`. I prefer asking first over applying and offering an undo, because with an undo the settings file could already be written before the user sees anything.

The Browse handler calls `SelectFolderAsync().ContinueWith(...)` with no scheduler. The continuation probably runs on a pool thread and sets `Settings.CheckOutFolder` there, off the UI thread the box is bound on. It also reads `t.Result` without checking the task, so a faulted or cancelled pick would throw inside the continuation. The command runs on the UI thread, so I can pass `TaskScheduler.FromCurrentSynchronizationContext()` and guard with `IsCompletedSuccessfully`. That is simpler than posting to the dispatcher inside the continuation. For the same reason, `ContentMgt_StatusUpdate` and `OnContentUpdated` should do their `Items` lookup inside the posted action rather than before it, since rows are added and removed on the UI thread.

The dialog changes what the tests must do. `MessageDialogHelper` probably looks up its owner through `Application.Current`'s lifetime, and the headless session has none. So `StartApp` also needs to set that lifetime field. A shared `Answer` helper can then wait for an owned window whose text contains a given string and click the named button, failing if no such dialog shows up. The existing theory for config links must now answer "OK" with the url. `SecondStartHandsLinkToRunningWindow` must also answer, and because its link carries no url, it should match on "Load this configuration?" instead.

A new test should pin cancelling. It writes a known settings file and starts the app with a link pointing elsewhere, then answers "Cancel". After a short wait, the file must be unchanged character for character and the view model's `WebServiceURL` must still be the old one. Comparing the whole file catches any save, not just a changed field.

For Browse, I swap `App.Services` by reflection to a provider holding a fake `IFilesService`. Its `SelectFolderAsync` completes through `Task.Run`, so completion happens off the UI thread, which is the case that matters. The test selects the second tab, finds the "Browse" button and the box with the "Enter your image folder" watermark, executes the command, and polls until the box shows the folder. `Services` must be reset to null in a finally block so later tests do not pick up the fake.

I also want a test that a shutdown request writes the settings before the handler returns. I set `WebServiceURL` and invoke the lifetime's `ShutdownRequested` delegate directly through its backing field, because a real shutdown would end the headless session. Then I read `Settings.json` straight away without waiting. Whether the current shutdown handler already saves synchronously still needs a look. The test makes that behaviour explicit either way. Finally, the class summary should list job 3 among those covered.